The event list layout code is full of redundant casts: Size.Height already an int gets cast to int again, and items already typed as IViewable get cast to IViewable. This is noise that hides intent when reading the layout code. We want the same behaviour without the pointless casts.

The event list's resize loop and its add-events loop both rebuild each item's Size with the list's width and the item's own Height. They wrap that Height in an (int) cast, although Size.Height is already an int. arrangeEvent casts items[index - 1] to IViewable before reading Bounds.Bottom. The resize loop already assigns items[i] straight to an IViewable variable, so the element type evidently needs no cast. None of these casts change what the code does. They only suggest a conversion that never happens.

I'll drop the casts and keep every expression otherwise the same. Item heights stay per-item, widths still follow the list, and top still comes from the previous item's bottom, or zero for the first item. The same clean-up applies in two other places: the container's Size setter, which subtracts 2*ADDITIONAL_H_PADDING, and the menu resize loop. Since behaviour is unchanged, the test is simply that the project compiles and existing layout behaves as before.